In the graph range selector, typing a value into the "from" or "to" field gets overwritten as the range is applied: the text box is immediately reformatted from the stored range. Users should see exactly what they typed stay in the field while they edit, so typing isn't disrupted.

Right now, when the user types into one of the range fields, the handler parses the text and checks it against outerRange. If the value is in bounds it calls SetRange(from, to, true). That call probably ends up in SynchValueToInput, which writes the formatted CurrentRange.From and CurrentRange.To back into _fromValueInput and _toValueInput with SetTextWithoutNotify. So whatever the user has half-typed, such as a trailing decimal point or a leading zero, gets replaced by the canonical string while they are still editing. The caret can jump too.

I'll add a _applyingTypedInput flag. The typed-input path sets it around the SetRange call, and SynchValueToInput returns early while it is set. I'll reset it in a finally block so an exception in SetRange can't leave syncing disabled for good. I prefer this to stopping SetRange from syncing at all, because other callers, like dragging or programmatic changes, still need the fields refreshed. The end-locking logic after SetRange stays as it is. A test should type a value like "5." and check that the field still shows it. It should also check that setting the range through the non-typed path still updates both fields.